The font metrics class that the PCL-to-PDF code uses has properties whose names have nothing to do with what they hold. The font name is exposed as ViewConnection, the character width table as QuoteConfig, the ascender as RegisterConnection, the descriptor flags as EnableDockingPane, and so on. Reading the Type1 font descriptor builder, or the AFM and PFM loaders that fill these values, means constantly cross-checking the backing fields. The properties should carry names that match the font metric each one represents, so the font code can be read and maintained with confidence. Behaviour must not change.

The graphics code that emits a Type1 font builds a 256-entry widths array. For each code it looks the value up in fontMetrics.QuoteConfig and falls back to fontMetrics.EditBookmark when the code is missing. It then fills a FontDescriptor dictionary and a Font dictionary from properties such as ViewConnection, RemoveMethod, RegisterConnection, RemoveComponent, ViewLine, CopyDeployment, CloseStub and EnableDockingPane. The only way to tell that RemoveMethod is the cap height, or that EnableDockingPane is the flags value, is to open the metrics class and follow each getter to what it returns (capHeight, a computed flags value, and so on). The code works, but the names hide its meaning. That makes a mistake like passing the descender where the ascender belongs very hard to spot.

The cause sits in the metrics class. Its private fields already have the right names: fontName, fullName, italicAngle, stdVW, charWidths. Only the property names are unrelated. I plan to rename every property after its backing field in PascalCase, and to use the AFM keyword where one exists: FontName, CapHeight, Ascender, Descender, ItalicAngle, StdVW, StdHW, FontBBox, CharWidths, Flags, IsFixedPitch, EncodingScheme. The widths fallback becomes SpaceWidth, since the PFM loader assigns it the width of the space character. The AFM parser's switch already keys on those same tokens, so its cases and the properties they set line up one-to-one. I considered leaving the names alone and adding comments at each use. But then every caller still reads wrong, so the rename is the better fix.

This is a pure rename. The Flags getter must keep its logic and only refer to IsFixedPitch and EncodingScheme in place of the old names. Every caller must be updated in the same change, or the build fails, since the properties are internal. That covers this descriptor builder, the PFM loader (which also sets the first and last char properties, now FirstChar and LastChar), and the AFM parser. There may be more internal users elsewhere in the project that I still need to search for. Reflection or string-based access to these property names would not be caught by the compiler, so I should check for that too, though it is probably absent.

The edge cases stay the same. A character code missing from CharWidths still falls back to SpaceWidth. The PDF names for FontName, BaseFont and Name still go through PdfSyntaxHelper.EscapeName. FirstChar and LastChar in the font dictionary stay 0 and 255. Nothing about the output bytes should change.

A test should pin down that equivalence. It can load a known AFM and a known PFM, generate the Type1 font dictionaries, and check the following: CapHeight, Ascent, Descent, ItalicAngle, StemV, FontBBox and Flags match the source metrics; a code without a width gets the space width; and the FontName and BaseFont entries carry the escaped font name.